Presenting evidence or a person from the File screen is unreliable. The Use button can act even when no zoomed entry is open. After a player has selected an item and then a person, or the other way round, Use can present the wrong kind of thing. The zoom view can also still be up when the chapter's reaction starts. Separately, hiding and later re-showing the File button can fail. Use should present exactly what the open zoom shows, with the zoom closed first, and the File button should hide and reappear reliably.

Two code paths look up the File button by name with GameObject.Find("FileButton") each time they run: setButtonColor and setAllNotActive. setAllNotActive(true) deactivates that button. Find only returns active objects, so the next setAllNotActive(false) or setButtonColor call probably gets null and throws instead of restoring the button. I will find the button once in Start, while it is still active, keep it in a private field, and have both methods use that field. An alternative is a null check around each lookup, but that would silently skip re-showing the button, which is the bug itself. The Find call in Start has to run before anything can hide the button, so I put it near the top, before setLoadText.

The presenting flow has state problems. onClickIcon sets only one flag: bCharaSelect when the person menu is active, otherwise bItemSelect. The other flag keeps whatever value it had before, so a stale bItemSelect can send onClickUse down the item branch after the player has selected a person. In onClickIcon I will set both flags from bPersonMenuActive so exactly one is true, and also set bZmItemSelect to mark that a zoom is open. onClickUse will then return early unless bZmItemSelect is true. Because the flags are now mutually exclusive, the second branch can be a plain else.

For order, I want the zoom closed before the chapter's action runs, since the chapter handlers reset selection state. So onClickUse calls destroyZmItem first and then dispatches. I copy strItemSelectNum into a local before that call, because closing the zoom or the handlers may clear it. I still need to check what destroyZmItem resets, in particular bItemSelect and strCharaSelectNum, since the dispatch reads them after the zoom is closed. I will add a short doc comment on onClickUse to record this ordering.

Tests should cover these cases: presenting a person in Stg7 moves the talk to the expected line and leaves the File screen closed. Reopening the file then shows that person's icon disabled and greyed, and tapping it leaves strCharaSelectNum null. Presenting items should move Stg7 through its stages. A Use tap with no zoom open should do nothing. Selecting an item and then a person should present the person. The File button should reappear correctly after a hide-and-show cycle.